The parameter table editor has three faults. In the combo list for a cell, a column that holds text values such as SS or SUS shows no list at all, because it expects numbers. Deleting the last row of the table can fail, because it tries to select a row index that no longer exists. A .PMN file with a short data line, or one that declares more definitions than it holds, probably loads only part of the table. Users should get a list for text columns too, should be able to delete the last row, and should see every row of such files.

Right now the combo code decides whether a candidate value is already in CurCmb in two ways: a case-insensitive text match through ExtendFunc.CompareNoCase, and, failing that, Convert.ToDouble on both sides. The comments there say that a value that is not a number throws FormatException, and that the catch then ends the method without showing the combo. The same applies when the current cell value wcmbNa is matched against the items. So a column of SS/SUS never gets a drop-down. I will switch both numeric checks to double.TryParse on both operands, and count a numeric match only when both parse. Text values then compare as text only, and "1.0" against "1" still counts as one entry. I am keeping the logic in place rather than splitting text and numeric columns into separate paths, because the two-way match is already right for mixed data. Only the exception was wrong.

For row deletion, after renumbering column 0 the code selects Vedt_FlexGrid.Rows[x]. Its own comment admits that when the last row was removed, x equals the new count, which is out of range. I will select Rows[Math.Min(x, n - 1)], and only when n > 0, so that removing the sole row selects nothing. In the same form, the ExecMode 2 branch selects the last column. The grid uses FullRowSelect there, so that line should select the row at Program.LastTbl instead. I still need to confirm that LastTbl is always within range at that point.

The .PMN reading lives in another file. The case I want covered is a declared definition count larger than the definitions actually present, followed by a row block that includes a line shorter than the first column's width. The reader should tolerate a short line, yielding a key with empty remaining cells, and should not stop early. I will look at how it slices fixed-width fields and where it counts definitions. Probably a Substring past the end, or a count mismatch, is cutting the table short.

In the tests, the PMN body is currently written inline, and I now need several variants. So I will factor out a small helper that writes the header, the count, and the three fixed definitions (呼び, V1, V2), then appends whatever follows. That keeps each variant down to a single line.

The tests should pin down the following. First, a file declaring 4 definitions with only three present, an empty line, a row count of 3, and the rows A1, a bare "A2" and A3 loads all three keys in column 1. Second, in mode 2, clicking cell (1,0) on a table with A1 SS and A1 SUS gives combo items "100", "SS" and "SUS" in that order, and the dedupe keeps both. Third, after the existing copy and delete sequence, deleting row 4 again leaves Rows[3] selected.